The lower-left brace connection still filters its section lists by the old shape names: WT for the double-clip end tee, and L or T for the claw angle. The section shape set now uses the consolidated names, and the other connection view models are moving to them. This file needs to follow, so that it builds and its pickers offer the right sections. Expected behaviour:
- The end tee list shows only tee sections.
- The claw list shows both angles and tees.

This matches the intent already stated in the comments.

In the lower-left brace constructor, each section picker is an ArticleCollectionFactory over mDatabase.Sections with a predicate on Shape. mArticleFactoryLRBrace_DC_EndTeeSection keeps items whose Shape equals SectionShapes.WT. mArticleFactoryLRBrace_Claw_Angle keeps items whose Shape is SectionShapes.L or SectionShapes.T, reading mDatabase.Sections[Item] twice. The material factories compare against MaterialTypes.Steel, and the weld and bolt factories pass null, so they need no change.

The sibling connections are switching to SectionShapes.Angle and SectionShapes.Tee, and the front beam-to-gusset code goes from ANGLE to Angle. From that I conclude the enumeration probably now uses Angle and Tee as the names for these families, and the old members here either no longer exist or no longer match what the database assigns. Either way, the lists in this file would break the build or come up empty.

For the end tee, I map WT directly to Tee. For the claw, I map L to Angle and T to Tee, so the filter still accepts both families. That matches the comment "Claw angles accept both L and T shapes," so I keep the tee option rather than narrowing the claw to angles only. I also keep the anonymous delegate style and the double lookup, because the change is about names and not structure. I leave the comments alone since they describe intent. I should still check whether the database tags WT-style sections with Tee rather than some other member, because a wrong mapping fails silently and just leaves the list empty.

Other code that compares against the old shape names also has to move. That includes the remaining brace and beam or column connection view models, and possibly section import or classification code. A project-wide search for the retired member names is the way to find them. A test should build the LR brace view model against a database holding one angle, one tee and one unrelated shape. It should assert three things:
- The end tee list contains exactly the tee.
- The claw list contains the angle and the tee.
- Neither list contains the other shape.